MoneyToChinese, the method that turns a numeric amount into Chinese uppercase money text, carries leftover clutter. It has a result variable that only copies the final string, a second name that only mirrors the rounded input, and a condition wrapped in redundant parentheses. This makes the already long routine harder to read and review. I want it tidied so the data flow is obvious, with the output exactly the same for every input, including negatives and zero.

Right now MoneyToChinese strips a leading minus and sets IsNegative. It then rounds LowerMoney to two decimals and pads it to a fixed ".00"-style form, and then copies it into SignalMoney. The digit loop reads only SignalMoney, walking positions from the right with Cc. At the end BigMoneyStr is copied into functionReturnValue, and that copy is what gets returned, with 负 prefixed when IsNegative holds. Neither copy adds anything. SignalMoney is assigned once and LowerMoney is never touched again after that point. functionReturnValue is declared null, assigned once, and read right away.

So I'll drop both variables. The loop condition and the Substring call will read LowerMoney directly, and both return branches will use BigMoneyStr. I'll also remove the extra parentheses around the IndexOf comparison that decides whether to append a trailing "0". I considered collapsing the final if/else into a single conditional expression. I'll keep the existing branch shape, though, so this change is purely about removing redundant names and not restyling the method. The many replacement passes in the middle stay untouched.

The risk is low. What I have to confirm is that nothing between the SignalMoney assignment and the end of the loop mutates LowerMoney, since aliasing would then change behaviour. The code reaches SignalMoney only after the padding, so the two strings are the same. A test should pin outputs for a whole number, a value with one decimal digit (which takes the "0"-padding path), a value with two decimal digits, zero (which yields 零元整), and a negative amount. Each case should compare against what the method returns before the cleanup.